Two screens need tests that follow what a user actually does. In the first, the user opens a row's 查看 (view) window, closes it, then searches for a name that matches nobody. The grid should end up empty and still draw without error. In the course-allotment count window, a prospect (潜客) who also holds the course should not upset the result. After the operation, the remaining balance shown in the window itself should read 20. The course store window opened afterwards should list only that course and open centred on screen.

Today the first grid test stops after checking that one row, "约试听", appears. It never uses the row's button column and never runs a search that empties the grid. I suspect a stale current cell or selection is the risky case. If the user clicks btn_aa, the window opens, and the rows are then replaced by an empty result, painting could fail. So the test should make the button cell current and send it a mouse-down. It then raises DGV_CellContentClick, disposes the single Frm_comment_up it opens, puts "无此人" into s_name and clicks kryptonButton2. It asserts zero rows and draws the grid to a bitmap, so a failed paint shows up as an exception.

The count test currently makes 潜客 a member with no holdings. After the form closes, it checks the remaining balance by calling the web service's branch_pv and taking field 4 of the '^'-split reply. That tests the server, not what the user sees. I would rather read lbl_yu on the form's UCShop_mypv while the form is still open, and expect "20". That checks that the label refreshes after "操作成功！". Giving the prospect a licence for the same course adds a holder who is not a regular member. The form must keep its rows and totals right even so. The existing expectation for as_pp_kc_own stays: inum 4 and edate twelve months from today.

In place of the service call, I open Frm_kcStore with argument 1. I assert that its DGV ids are exactly the one course, and that StartPosition is CenterScreen. If the form does not do these today, the form code has to change as well. I should check what the 1 argument selects before relying on it.

Other test files are moving to a save-file helper and adding checks on empty searches and sign-in. So this file should keep the same style: drive the real handlers and assert what is on screen, not poke around the back end.